The integration tests do not cover mapping a medical entity to a plan on a group health document. Nothing confirms that saving a mapping through the generic secure save endpoint, with the group health medical entity child service, keeps the row and fills in who created it. Nothing confirms that mapping the same entity to the same plan again is refused. I want a test that pins both behaviours so a regression is caught.

The test class already has document-entry tests and shared helpers: Host.BearerClient, Host.Post and Host.Message for calling the API, Db.Scalar and Db.Execute for checking and cleaning the database, plus KeyCols, Digits and App for building the key columns of a document row. The generic endpoint api/DB/SaveDataSecure takes an encrypted table name and an encrypted child_class. I can reuse that shape and point it at GHAS_MED_ENTITY_PLAN_MAP_T with DBServiceChildGHMedEntity. That goes through the real save path, with its audit columns and its duplicate check, instead of testing the service in isolation. The key values use year 2000 and a random "ME"-prefixed document number. That way the row cannot collide with documents numbered in the current year or with other test runs.

The test makes three assertions. The first save returns "Record Saved Successfully". The stored row's created_by is "admin", which is probably the bearer client's user, so this checks that the save writes the audit columns. Posting the same body again returns "This Medical Entity already exists." for the same entity on the same plan. The cleanup delete runs in a finally block keyed on org 1, year 2000 and the generated number, so a failed assertion still leaves no row behind. I still need to confirm that org_id 1 matches the first key column. No production code needs to change.